The camera service assumes OBS always comes up. When OBS does not report ready, the startup wait now returns instead of hanging, and the service then goes on to call into an OBS that is not there. It should start cleanly without OBS. Callers also cannot ask whether the camera device is currently active, and the background watch on the camera's lost-camera event cannot be stopped at shutdown.

Today Initialize calls helper.WaitOBSInit() and then registers the frontend event callback, fetches the current scene and looks up the dshow source. The helper now sets init_completed when the OBS context is not ready, so the wait returns at once. Nothing downstream would work in that case, so right after the wait I check helper.Ready and return early. That is simpler than guarding every call that follows. I still need to look at how the helper exposes Ready.

For the camera itself, I want one place that takes a dshow source. It stores the pointer and writes actived_changed_event_name into the source's settings through obs_source_update, so the source knows which event to signal when it loses its camera. It then reads device_actived from the private settings. It trusts that value only when obs_data_has_default_value reports a default value for the key, and otherwise treats the device as inactive. It releases the data and raises ActivedChanged. A public Actived getter exposes the flag. Dispose sets stop and then signals the named event, because the watcher is probably blocked waiting on it and would otherwise never see stop.

Tests should pin down three things. Initialize does nothing when OBS is not ready. A missing device_actived key reads as inactive. Dispose wakes and ends the watcher.